When a recruitment listing in the job admin reaches an agreement, building the "您2014年的招聘信息…已与“…”达成协议" notice can throw a null reference if `obj` is empty. The page then fails and no message is sent. It should still send the notice, with an empty name rather than crashing.

Right now the notice title is built by calling `obj.ToString()` inline. `obj` comes back through `ref` from `aidc.res.ExecuteSQL`. Inside the preceding block it is also passed to the UPDATE that marks the APP_usSkyMessage row as '已读'. So it is probably null whenever a lookup returns no row, or when that call leaves it unset. Either way the `ToString()` call throws before `SendMessage` runs. A DBNull value would already give an empty string, so null is the case that breaks. I still need to check what ExecuteSQL writes into `obj` for an UPDATE, because that may be the usual way it ends up null.

I'll switch to `Convert.ToString(obj)`. It returns an empty string for null and for DBNull, which matches how this codebase already reads ViewState and similar values. I could instead guard and skip `SendMessage`, but then the user would get no notice at all. That seems worse than a title with empty quotes. A test should reach this branch with `obj` null and check that no exception is thrown and the message is still sent.